Each property-grid settings class for the form designer's items should take its item's current values through its own initialisation. For the field-label settings, two initialisation paths each set up the label's location, size, font and anchoring. Want one shared place, so both paths stay consistent and the grid shows the same values whichever path runs.

The field-label settings class has two Init overloads. Both need to record the ValFieldLabel, its Location and Size, the font of its UltraLabel1, and its anchoring, and both need to point the resource manager at clsFieldLabelSettings_lng. The anchoring comes from GetValidationFieldLabel().Anchoring, cast to AnchorStyles. I'm adding a private InternalInitFromValidationFieldLabel that does this shared setup once, so each overload only adds its own work. This fits how the other settings classes are moving. Label, group, table and button settings each gain Init methods, and the button's DB-lookup overload delegates to its common Init.

I still need to route both overloads through the helper and remove any copied assignments from them. A test should init through each overload and check that Location, Size, Font and Anchoring match the label's control values.